Several of the game's components have no scene that uses them, so nobody can try them from the typed-command player. These are the dungeon generator with its tilemap tools, the floor-processing step, the five-heart health display, the animated room torches, a wall-bouncing boss shot and the weapon component on the player's swing. I want three more scenes that can be opened by name: GenerationScene, FloorProcessScene and HealthScene. SampleScene should also pick up the torches, the bouncing shot for the cat boss and the weapon on the swing. Without this, those parts cannot be played or checked at all.

Right now this class builds two scenes in code, MenuScene and SampleScene. SampleScene has placeholder sprites, a room prefab built by RoomPrefab with walls, doors and four spawn points, crates, and boss rooms. Every boss gets the same plain boss shot as its projectilePrefab. The swing prefab is tagged "Weapon" and has a sprite, a rigidbody and a circle trigger, but no weapon component. The comment says EnidBossController takes damage from weapon-tagged triggers. If it now reads the damage from the weapon itself, which is probably the intent, the swing needs a WeaponController or the hit will find nothing to read.

For the cat boss, I add a second shot prefab next to the plain one, using BouncingBossProjectile. It has a longer lifetime, the player layer mask, and a bounce layer mask set to the Wall layer so the room's walls reflect it. The boss builder already knows the controller type, so picking the prefab by whether the type is CatBoss is a one-line choice. That is simpler than a separate builder for that boss. The existing "Bouncing shot" using BouncingProjectile stays as it is; it serves a different purpose.

Each room gets a corner torch. A LightAnimator cycles three flame sprites every 0.25 s. A BadBezi (the name is unclear, but it drives a Light2D with an offset, an amplitude and a wavelength, so it is a flicker) sits beside it, and a child "Reflection" sits one unit below with a Clone that copies the torch's sprite. I create the torch sprite array once, outside RoomPrefab, so every room shares the same frames. Light2D needs the Universal rendering namespace imported.

The generator scenes share one helper. It creates a "Generator" object whose corridors go to a "Corridors" tilemap, and a FloorObject holding one standard room and one special room. Each room is a prefab with a RoomData sized to match and a first-child tilemap: wall on the border, floor inside. GenerationScene generates on start, because that scene is about seeing the result. FloorProcessScene passes false, because FloorProcess drives the generator itself together with a TileCombine. In GenerationScene, the FloorTilemap carries the combiner, which probably finds "FloorTilemap" by name, plus a floor replacer that varies floor into moss and cracks. The corridors carry a TileReplacer and a batch replacer for stone. TileReplacer's lists are private, so they go through Host.SetField, as the other private fields in this file already do. The tile kinds live in one public table of names and signs so that `look` can draw each kind with a stable character. The wall and floor tiles must stay at indices 0 and 1, since the helper takes them from there.

HealthScene puts a HealthSystem with five heart sprites (empty through full) on a canvas, a HealthTester bound to it, and a HealthUISetup with a heart prefab made of a RectTransform and an Image. Normally the editor would have run CreateHeartUI before saving the scene, so I call it while building, and the hearts exist on load.

Other files need work too. The program has to gain `open SCENE` for all five scene names, `menu OBJECT ITEM` to run context-menu items such as Generate Dungeon, and `click LABEL` for on-screen buttons. The help text has to list the HealthScene keys q, e and r. Tests should cover the following. Each new scene opens and `look` shows tiles using the table's signs. Running the Generate Dungeon menu item in FloorProcessScene fills the combined map. Holding the HealthScene keys changes the hearts. Cat boss shots reflect off walls while other bosses' shots do not. The torch frame advances after 0.25 s. A swing hit on the Enid boss still deals damage.